Several locals in the host code have names too short to read at a glance. The value parser splits comma text into an array called `f` before building a Vector2, Vector3 or Color. The config upload test saves the console-logging setting in a bool called `log`. Both should get names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

The parser branch for Vector2, Vector3 and Color splits the text on commas and parses each part with the invariant culture into `f`. It indexes that array to build the value, and gives Color an alpha of 1 when there are exactly three components. In the upload routine, `log` holds the previous `EngineHost.LogToConsole` so the finally block can put it back after the temporary GameObject is used. Neither name says what it holds. `log` is the worse one: it reads like a verb or a logger, right next to the `Logged` event handler. I am renaming them to `numbers` and `logToConsole`. I am not pulling the component parsing into a helper, even though the Vector3 and Color calls repeat indexes 0 to 2. That would change structure in what is only meant to be a naming cleanup.

This is the same kind of cleanup as the other renames going in together, such as `A` becoming `WithArticle`, `_more` becoming `_added`, and `Light` becoming `LightColors`. Both names here are local to their methods, so nothing outside needs to change. I must check that every use is renamed. That means the three-way ternary, including `numbers.Length > 3`, and the restore in the finally block. No behaviour changes, so the existing tests that parse vectors and colors and check logging is restored should pass unchanged. No new test is needed.